When a sale order has several lines for the same product, removing a selected line can take a different line out of the order than the one that disappears from the on-screen list. The order and the list then disagree. Removing a line should remove exactly the line the user selected, from both.

Right now RemoveSaleOrderItem looks up the item to drop from App.SaleOrder.SaleOrderItems by matching ProductId against SelectedSaleOrderItem. When two or more lines share a product, FirstOrDefault returns the first of them, not necessarily the selected one. The doc comment even admits this. Those lines may differ in quantity or price, so the order can lose the wrong line while the screen list probably removes the selected one. Matching on the selected item itself instead of its product fixes this. That works only if the screen's items are the same objects held in the order's collection. I still need to check how the list is bound to confirm that.

If the list holds copies, the lookup finds nothing, and the null check means the order silently stays unchanged. The comment needs rewording to match the new behaviour. A test should build an order with two lines of the same product, select the second, remove it, and assert the first line is still in the order.